Several variable names in the PostFinance payment manager no longer say what the values are. A currency called "base" is actually the one the transaction is charged in. A flag called "currencyMatches" also checks the amount. Refund sync uses names like "refundRatio" for a currency rate. This makes the order-creation and refund paths hard to review, and easy to misread when reasoning about multi-currency totals. The wanted outcome is clearer names and simpler expressions throughout the payment manager, with no change in behaviour.

After an order is created from a checkout transaction, the code calls AmountCalculationAsync on the order total. It takes the result as baseAmount and baseCurrency, then copies baseAmount into capturedAmount. capturedCurrency is the trimmed, upper-cased currency code. The code then sets currencyMatches. That flag is true only if PostFinanceAmountHelper.AreEqual finds the captured and submitted amounts equal, and the currency codes also match ignoring case. If it is false, the code writes a mismatch order note and saves TransactionAmountAttribute. The logic is sound, but the names are not. When multi-currency is supported, the returned currency is probably the payment currency rather than the store's base one. The flag also covers the amount, not just the currency. A reader can easily think only currencies are compared.

I am renaming rather than restructuring. I destructure straight into capturedAmount and paymentCurrency, which drops the pointless copy, and I call the flag totalMatches. The trim, the upper-casing, the case-insensitive comparison and the order-note text all stay exactly as they are. The same problem shows up elsewhere, so I fix it there too. The authorization path's baseCurrency becomes transactionCurrency. In refund sync, hasRefund becomes refundInProgress, refundAmountWithTransaction becomes recordedRefundedAmount, and refundRatio becomes currencyRate. I also drop redundant explicit casts and default arguments on the generic-attribute calls, and give unclear names like val and val2 real names.

Since nothing is meant to change in behaviour, tests should pin the current outcomes. A mismatch note and the saved amount attribute should appear when only the amount differs, and also when only the currency differs. Nothing should be written when both match, including when the codes differ only in case.